The UI animation code is cluttered with explicit casts that change nothing, such as (float) on ints that are already promoted by float arithmetic, (double) on dynamic-text arguments, and casts on Easing results. In the new-slime overlay, the anchor's row is also recomputed from the index rather than reusing the existing row value. This should be tidied for readability without changing any visual behaviour.

In the slime overlay's anchor calculation, the x term casts px to float even though adding 0.25f or 0.75f already promotes it. The y term computes (float)(i / 4), which is probably the same value as py, the row already used for anchorGoesRight. I want to confirm where py is assigned. If it is i / 4, then using py directly makes the row consistent across both uses and reads the way the layout is meant. Multiplying by 1f / 5f still promotes the int, so the result does not change. In the glow-ray rotation, the (float) on i inside the Sin argument is redundant for the same reason. The trailing - i * 360 / GlowRays.Length stays untouched, so it still uses integer division exactly as before.

The other UI files get the same cleanup, dropping casts on Easing, Mathf.Sin, and the arguments to SetDynamic and GetBonusAmount. Those rely on matching overloads, which I still need to check. A test or visual check should pin down that the bubble anchors and ray angles for each index come out identical.